When one Jet function query in a batch fails, every function token processed after it in the same loop also shows #VALUE!, even independent siblings whose own queries would have succeeded. A failure should only propagate to the failing token and its dependents, and to tokens whose parent query failed. Later sibling tokens should still run their own queries and show real results.

Inside the loop over tokens, queryExecutedSuccessfully is reassigned from itself ANDed with TryExecuteQueries. Because it is the same variable the loop started with, one failing token flips it to false and short-circuits TryExecuteQueries for every later token in the loop. That is what makes unrelated siblings show #VALUE!. The incoming flag should only express whether the parent's query succeeded. I'll compute a per-token flag, tokenQueryExecutedSuccessfully, from the incoming flag and this token's query, and leave queryExecutedSuccessfully untouched. A simpler alternative would be to reset the flag at the top of each iteration, but that loses the parent's failure state. A separate local keeps both pieces of information correct.

The per-token flag then has to replace the shared one everywhere inside the iteration. It gates ReverseSigns so #VALUE! markers are never negated, it is passed to InsertJetFunctionResults, and it is handed to InsertJetFunctionValues so dependents still inherit this token's failure. The comment needs rewording to match. Tests should cover three things: a failing token followed by a succeeding sibling, where the sibling gets real values; dependents of a failed token, which get #VALUE! without querying; and a failed parent, where its child tokens skip their queries entirely.